When the game resets, ResetManager drops the character at a hard-coded coordinate in the starting village. That spawn point should be defined once, with the character movement code, so the reset and any other start-of-game placement always agree and stay easy to change.

During reset, ResetManager waits for every scene to unload, then calls SetCharacterAtPostion on the CharacterMovement singleton with a literal Vector3 of (-3.42, 2.11, 0). It then waits a second and polls until scene "0.0" is loaded. The literal is a magic number that says nothing about what it means. It can quietly drift from wherever the game places the character on a fresh start. If the village layout changes, someone has to find this one line.

I would rather point the reset at a StartPosition exposed on CharacterMovement than add a constant local to ResetManager. The spawn point belongs to the character. It is the other file I have to touch, and it must keep exactly (-3.42, 2.11, 0) so reset behaviour stays the same. I still need to check whether other code repeats the same coordinate and could share it. A test should confirm that after a reset the character ends up at that same position.